In several DAL classes, ApplyValuesToCommand first copies the generic `entity` into a local variable typed as the item base class, such as AppEmpGroupItemBase, and then reads every entity field value from that copy. The copy adds nothing, because the generic constraint already gives access to those members, and it is spelled differently from class to class. Because of that, the methods are harder to read and to keep consistent. I want the parameter values to be read directly from `entity`. Which parameters are set, and with what values, should not change.

Right now ApplyValuesToCommand assigns `entity` to `itemE`, a local of type AppEmpGroupItemBase. It then reads EmpSUID, FLAGSInt, GROUPSUID, ISDELETED and SUID from `itemE`. It also assigns a fresh USERDATE to `itemE` inside the call that sets P_USERDATE. Sibling classes follow the same pattern under other names: `objectEntity`, and `dataEntity` in the LOV attribute and employee permission DALs. In one of them the local is declared with `var`. Since `tt` is constrained to the base type, the local is just another reference to the same object. It is redundant, and the changing names make these near-identical methods harder to compare.

The fix is to drop the local and read every member directly from `entity`, keeping the same parameter names and the same order. I thought about keeping a local with one shared name across all the classes, but it would still be a useless alias. The one case that needs care is the USERDATE write-back. The comments say the assignment stores the new timestamp on the item, so the item in memory holds the value that was sent. That still holds with `entity`, because the local and `entity` point to the same object. If `tt` could ever be a value type, writing through `entity` would change the method's parameter copy instead of the caller's object. The local copy has the same limitation, so behaviour does not change. I should still check that the constraint requires a class.

The audit parameters still come from MDataAccesLayer at call time and are not read from the entity. The same cleanup applies to the other ApplyValuesToCommand overrides that use this pattern. A test should check that every parameter, P_SUID included, gets the entity's value, and that the entity's USERDATE afterwards equals the P_USERDATE value sent.